The pending-recording list shows each item's duration differently from the main window. Durations of a day or longer lose their days, so a 25-hour recording shows as 01:00:00. Pending items should show the same full hours:minutes:seconds that the main window shows.

The pending item's info line converts P.Quadros to seconds by integer division by 10, builds a TimeSpan and formats it with hh\:mm\:ss. The hh specifier gives only the hours component, which wraps at 24, and there is no day field, so long recordings come out wrong. Janela already has Hms, which takes quadros, divides by 10 and prints total hours as s / 3600 with mm and ss from the remainder. Its comment says 36610 quadros show as 01:01:01. Reusing that fixes the wrap and keeps both displays identical. Writing a second formatter here would only let the two drift apart.

Hms is private static today, so I make it internal and call Janela.Hms(P.Quadros). The rest of the line, the Quando prefix and the estado text, stays as it is. A test should check that 36610 quadros gives 01:01:01 and that 900000 quadros gives 25:00:00 rather than wrapping to 01:00:00.